When a manual progress bar's percent jumps over a section threshold, no star is marked. Going from 10 to 60 should mark the stars for 25 and 50. Every section the bar reaches should get its star and sound, however far one update moves it.

The current check in the section block marks a star only when m_sectionPercent[m_curSection] is at least m_percent and below m_percent + 1. With an int percent, that means the update has to land exactly on the threshold. It also handles at most one section per call. So a jump from 10 to 60 skips 25 entirely, and every later section stays blocked behind it, because m_curSection never advances.

I'll turn the condition into a while loop. It advances m_curSection while the current section value is at or below m_percent, and the loop re-checks the bounds on each pass, so it can't index past the array. Each pass plays the sound and creates its star object, as one marking does today. A test should drive a Manual bar from 10 to 60 and expect section callbacks 1 and 2. It should then go to 100, expect callback 3 as well, and expect three star children under m_check.